Bulk-rent (散租) warehouse quotes are not handled properly in the warehouse quote dialog. A new 散租 quote that uses KG as its unit does not end up with the matching chargeable weight type (RP_CHGWT_TYPE '1'). Opening a saved 散租 quote for editing is also not reliable: its stored unit and chargeable weight type, for example CBM with type '3', should come back exactly as saved and should still be there after saving again. Billing depends on these two fields agreeing, so quotes must keep them consistent from the moment they are created through every later edit.

The warehouse quote screen (FrmStockOffer) opens FrmStockOfferAorEorC to add, edit and copy quotes. The rent type combo in that dialog is Com_OptSel, with the values 整租 and 散租. The designer sets it up with a disabled text editor but attaches no change handler to it. My reading is that the dialog sets the unit and chargeable weight type only when it loads or saves, and not when the user picks a rent type. So a newly entered 散租 quote probably reaches TB_SalesPriceMain without the RP_CHGWT_TYPE that matches its unit.

My plan is to react to the rent type at the moment it changes. I will wire Com_OptSel.SelectedValueChanged in the designer and add a Com_OptSel_SelectedValueChanged handler to the dialog. The handler sets up the unit and chargeable weight type that go with the chosen rent type. I could instead compute RP_CHGWT_TYPE only in the save path. That would leave the dialog showing values that the save then silently overrides. Handling it on selection keeps what the user sees equal to what gets stored.

The hazard is edit mode. When the dialog loads a saved quote, it assigns Com_OptSel, and the new event will probably fire during that load. If the handler resets the unit or the chargeable weight type at that point, a saved 散租 quote with CBM and type '3' would reopen showing some default. The handler must leave values from the database alone while the dialog is populating, and must apply defaults only when the user actually changes the rent type. Copy mode needs the same care: the existing test expects a copied 散租 quote (TR603) to keep RP_CHGWT_TYPE '2' along with the source's unit and price.

The existing add/edit/copy test seeds a 散租 row TR6S with unit KG and chargeable weight type '2'. Its expected listings carry KG through the edit and the copy. Under the tighter coupling, that seed probably no longer fits, because the new test treats KG as going with type '1'. I will switch the seed unit to CBM and update both expected strings, for the first listing and for the copy listing, so the fixture stays internally consistent. The other expectations stay the same: the messages, the TR601 整租 row with 平方 and 月 and the 35→38 price edit, and the TR603 header values.

I will add a new test. It creates customers TR801 and TR802 and seeds a 散租 quote TR8S for TR802 with RP_CHGWT_TYPE '3' and an H04 item in CBM. It then drives the UI through the menu. The first step adds a quote for TR801 at warehouse HKWH-香港示例仓 with unit KG and amount 2, and saves it. The second step focuses the TR8S row, opens it for editing, captures the comUnit text, and saves.

The test pins two things. The unit seen on edit must be "CBM". The joined rows for H04 must read TR801 as 散租, type 1, KG, and TR802 as 散租, type 3, CBM. Together these check that a new quote gets its type, and that an edited quote survives a save round trip with its unit and type unchanged.